When a sending attempt for an e-SMM receipt ends without a result message, writing its line to the result file throws a NullReferenceException. The record and any records after it are lost. Such a record should still get its result line, with the message field left empty.

Each result line is written as semicolon-separated fields: the file name from Gonderilecek_Dosya, RalvaroIndex, KayitGuid, the GonderimSonucu value as an integer, and the Sonuc message. Before writing, the message has its newlines swapped for spaces so the record stays on one line. That swap calls Sonuc.Replace directly, so a record whose Sonuc was never set throws inside the write. Sonuc is probably null when a send fails early or is never attempted, which are the cases where the result line matters most. The other fields already go through interpolation, which tolerates null; KayitGuid, for example, can be null when the list line gives no GUID.

The fix is a null-conditional call on Sonuc. Interpolating a null yields an empty string, so the line keeps all its separators and ends with an empty message field. I prefer this to substituting a placeholder text, because readers of the file would then have to tell the placeholder apart from a real message. A test should write a record with a null Sonuc and check that the line is still produced with an empty final field.